The filter-panel code in this BusinessLogic class refers to the view constants by the bare name Constants.View. That name can bind to the wrong Constants type or fail to resolve, depending on what is imported or in scope. The F4 highlight check and the focus move after collapsing the filter panel should always use the shared CloudStreet.WinForms view constants.

Right now the F4 handler reads GetColumnByLayoutPanel(Constants.View.EXPANDED_FILTER_PANEL).Width. If it is 0, it highlights FilterPanelExpandButton; otherwise it highlights FilterPanelCollapseButton. The collapse handler calls FindPanelById(Constants.View.CONTENT_PANEL), casts the result to TableLayoutPanel and selects the next control after Controls(0). Both lookups depend on how the compiler resolves "Constants". That is probably ambiguous once another Constants type or namespace is in scope. Sibling screens have the same problem with the even shorter bare name View.

I'll fully qualify both references as CloudStreet.WinForms.Constants.View. I prefer this to adding or reordering Imports or adding an alias, because it does not depend on per-file import state and leaves other Constants references alone. Behaviour should stay identical. It is the same two constants, the same zero-width comparison and the same cast. The other BusinessLogic screens need the same edit, and the build is the real check. A light test could assert that F4 highlights the expand button when the filter column width is 0.